The name-validation exceptions (blank name, name too long) report the offending name through a custom property rather than the standard ParamName that .NET callers expect. They should expose it the standard way so generic ArgumentException handling works, and wrapped exceptions must keep that value.

Today NewNameBlankException and NewNameTooLongException wrap an inner exception by building a new Impl that reads innerException.InvalidName. They also carry over MaxLength for the too-long case, prefix the message with contextDescription, and keep the inner exception. Once these exception types report the offending name through ParamName, InvalidName probably goes away, so these factory methods have to forward ParamName instead. I could keep InvalidName as an alias next to ParamName, but two properties holding the same value invite drift and confusion, so I'd rather have a single source. ParamName may be null, so the Impl constructors probably need to accept that without failing.

Outside this file, I still need to check the interface and Impl definitions, their constructors, and any other code or callers that read InvalidName. A test should wrap each exception and check that ParamName carries through unchanged, that MaxLength carries through for the too-long case, that the message has the context prefix, and that InnerException is the original.